Every lookup on an IniFile object checks whether the file exists and reads the whole file from disk again. Settings code that asks for many keys hits the disk once per key. The file should be read once when the object is created, with lookups served from memory. A missing file should still just yield the default values.

Right now IniFile only keeps FilePath. Each call to x checks IO.File.Exists, and if the file is there it runs IO.File.ReadAllLines. It then walks the lines, tracking InSection by matching [section] headers case-insensitively. So N lookups mean N full reads of the file. It also means the answers can change between calls if the file is edited partway through. I'll read the file once in the constructor and store the result in a ReadOnly Lines array. The array starts out as an empty array, not Nothing, so a missing file gives zero lines and x returns [default] without needing its own Exists check.

The tradeoff is that edits made after construction are no longer seen. Callers that want fresh values will probably need a new instance, so I should check where IniFile is created and whether anything counts on re-reading. A read error during construction now surfaces in New instead of in x. Tests should cover a missing path returning the default, and several lookups giving the same answers as before, including the case-insensitive section names.